There is no test covering what happens when the same web card id is inserted twice. I want a test that pins down the expected behaviour: the second insert reports success and the store still holds exactly one card. That way nobody can quietly change duplicate handling later.

The test class exercises `_db.kdbCards` through `InsertWebCard`, which takes a Guid, a `WebCard`, a boolean and a nullable argument, and returns a bool. There is also `CardCount`. No existing test sets out what a repeated insert with the same id should do. A caller might retry after a partial failure or sync the same web data again. Without a test, the method could start returning false or throw, and either would make such callers treat a harmless repeat as an error. It could also start storing a second row and double-count the card.

I'm only adding a test, next to `Group_AndItsCards`. It uses one Guid and one `WebCard` with Category "Hockey", Year 1999, Status `CS_BUY` and CardType "Standard". It calls `InsertWebCard` twice with `false, null`, asserts true both times, then asserts `CardCount()` equals 1. That checks both halves of the contract: the duplicate counts as stored, and it does not add a second card. Whether the current implementation already behaves this way still needs a look. If it doesn't, the insert path has to change to match.